Picking a colour with the colour button only repaints the button or runs its command. It does not colour the text in a rich text box. Users want to link a colour button, or a rich text box's own colour actions, to a target box from XAML, so that the picked colour goes onto that box's selected text.

Today WDColorButton builds a new SelectedColor brush after OK, then runs Command with that brush if CanExecute allows; Cancel leaves both alone. Nothing ties the button to a WDRichTextBox. Every screen would have to write a command to push the colour into the box, even though WDRichTextBox already has a 设置颜色 region, probably holding the SetColor it exposes. I am adding a ColorTextBox dependency property to the button, so XAML can bind it with ElementName. After OK, the button calls ColorTextBox?.SetColor with the picked colour, before the command runs. A null target is simply skipped, and existing Command users keep working.

WDRichTextBox gets a matching ColorTextBox dependency property, typed to itself and defaulting to null. The box's colour actions can then aim at another box. I still need to check how its colour code uses the property, and whether a null value should mean the box itself. Tests should pin down four cases: OK colours the bound box's selection, Cancel changes nothing, a null target does not throw, and the command still gets the brush.